The user accounts grid cannot build its table because the SyncStatus column is declared with a type name that .NET does not know. The table should build with SyncStatus as an integer column, so the grid can show each account's sync status.

The method that builds the user accounts DataTable adds SyncStatus with the type Type.GetType("System.Integer"). There is no System.Integer type in .NET, so Type.GetType returns null, and CreateTableColumn gets a null type for that column. I still need to check what CreateTableColumn does with it. Most likely the DataColumn constructor throws, and then the whole table fails to build, and every caller fails with it. The other columns use "System.String", which resolves, so only this one is broken.

The right name is "System.Int32". I could switch the column to typeof(int), which the compiler checks. But every column here is built the same way, with a type-name string, so I keep that style and correct only the name. A test should build the table and check that the SyncStatus column exists with DataType equal to typeof(int). It should also check that the string columns keep their types.